The string round-trip for our int-to-int-list dictionaries in GALBETIAArray is broken. Each entry's key is written as the running maximum, not its own key. The reader can match a key inside a longer one, such as "1[" inside "11[". It also throws when the string has no comma. Saved dictionaries must load back unchanged.

The writer loops over the dictionary and keeps `len` as the largest key seen so far. For each entry it writes "," followed by `len` rather than `count`. So every entry is labelled with the running maximum, and entries with smaller keys get the wrong label. The fix is to write the entry's own key. `len` still serves as the overall length that the reader parses from before the first comma.

On the reading side, `DictIntLInt_FromStr` takes `s.Substring(0, s.IndexOf(','))`. With no comma, IndexOf returns -1 and Substring throws. In that case I parse the whole string as the length. The per-key lookup searches for i followed by "[", which also matches the tail of a longer key. Prefixing the search with "," anchors it to the entry separator, which the writer always emits. Tests should round-trip keys like 1 and 11 together, unordered keys, and a string with no comma.